The sync tests run against a small invented set of categories: three of them, with names such as "Lifting Accessories" for id 2. These do not match the categories the app's category screens expect. Each screen's view model hard-codes category and subcategory ids and filters on them. So a sync can pass every test while the screens would still find nothing to show.

The test data and assertions should use the real category and subcategory layout instead. The tests should fail if any screen's expected id is missing or points at the wrong name.

Today the sync test creates its server-side item with SubCategoryId 3 and, after fetching, only checks that three categories came down. The auth tests likewise expect three categories and check that id 2 is "Lifting Accessories". A count of three proves the fetch works. It says nothing about whether the ids the view models hard-code exist, or whether they carry the names the MainWindow filters expect. That gap is why the tests can stay green while the app is broken against real data.

I want the test to check the mapping itself, not just a count. I'll look up each category by its trimmed name with Single, so a duplicate or a missing name fails loudly. Then I'll compare the resulting ids in order against the ids the screens use: 1, 14, 2, 3, 4, 5, 7, 8, 9, 10, 1037, 1049, 1050, 1051. Names have to match exactly, including the upper-case "ULTRASONIC FLAW INSPECTION". I trim in case the stored names carry padding.

For subcategories I'll index by Id and pin a few direct ones by category id and name: 1, 2, 19 (the "NOT FOUND" entry) and 39 under Load Test. For the inspection-type subcategories 35, 44, 63, 78, 110, 120 and 130, I'll check that each sits under the category whose name matches: Helideck, Heliport, UTM, Rope Access, Derrick Survey, Planned and Anomaly Inspection. I resolve those through the name lookup rather than hard-coding their ids a second time, so the check follows the data.

Because subcategory 35 is the Helideck one, the item posted in OnServer moves from SubCategoryId 3 to 35. That keeps it consistent with the helideck survey posted for the same item. The server's seed data probably has to grow to the full set of categories and subcategories, and that needs a look. In the auth tests, the expected count becomes 20 for both the list and TotalRecords, and the id 2 check becomes "MPI Items". The existing checks on the Helideck item type, the J-1001 job and the HD-1 item stay as they are.